Panels that get attached to a gui layer after the layer was first set up (like the results' vending machine in the game scene) are wired in by hand at each site. The shared way of registering panels replaces a layer's prefab list instead of extending it, so it can't be used for these. Adding a panel should keep earlier ones, in matching order, everywhere.

Right now this file gives the slot machine to the game's guiLayer by appending it to screenPrefabs with System.Linq, adding it to listOfPanelsSameOrderAsPrefabs, and calling Ui.Fill. Several other scene builders repeat the same three steps. They can't use MenuScene.Register because it assigns screenPrefabs = panels, which would wipe whatever the layer already held. A second call on the same layer would silently drop earlier prefabs while the ordered list kept growing, so the two lists would stop matching.

I'll make registration append to screenPrefabs rather than overwrite it. For that to work on a fresh layer, the layer builder has to start screenPrefabs as an empty array. Some callers, like the popups, must not get Ui.Fill, so appending without filling needs to stay available to them. This site did fill, so it just calls Register, and the Linq import goes. A test should register panels on one layer in two separate calls. It should then check that screenPrefabs and listOfPanelsSameOrderAsPrefabs hold the same panels in the same order.